The option, user-settings, e-mail/FTP and folder-design screens, and the POP3 and FTP-profile wizards, refer to help topics by names the shared GUI control library does not define. The library also has no way to say that a screen has no help at all. The foot-switch pedal settings likewise have no named set of commands to choose from. Those screens therefore cannot build. The library should supply every help-topic name they use, plus a "no help" value. It should also supply pedal command names whose stored values match the device's slider commands, so saved pedal settings keep their meaning.

The help-topic enumeration in this file has one member today, Common = 0, the table of contents. The screens being brought in refer to topics by names such as DM_OPT_EMAILFTP, TM_OPT_USERSETTINGS_TRANSBAR, PDH_POP3_SETTINGS_WIZARD and WP_Options__FTP_WizardCreateFTPprofile, and none of these resolve. Some screens also need a way to say "no help here". The size enumeration just below needs no change. Nothing here names the commands a foot-switch pedal can be given, though the pedal settings page needs them.

For the help topics I am adding every name the callers use, with explicit values from 200 to 225, plus Nonuse = -1. Explicit numbers keep the values stable however the members are ordered. Starting at 200 keeps them well away from Common. I am keeping the callers' spellings exactly, odd ones included such as SENDRECIEVE and the double underscore, because renaming them would mean touching every screen. The DM_ and TM_ groups probably stand for the dictation and transcription modules, which the other enum changes also alias. Nonuse sits at -1 so it can never clash with a real topic. Whatever opens help still needs a look: it must treat Nonuse as "do nothing", and it must turn the 200-range values into real help contexts. If it passes the integer straight to the help file, those numbers must exist there.

For the pedals I could give the commands their own numbering. That would need a conversion both ways, because a stored pedal setting is the value the device layer understands. Instead I am defining each pedal command directly as the matching Device.SLIDER_COMMAND press value, for example Rew, PlayStop, FF, Index, Comment, EofBof, FinishTranscription, PlayStopToggle, SpeedControl and NoiseCancel. Disable is 0. That way a saved setting and the device command are the same number. I am giving the enum a uint underlying type to match the slider commands, which are probably uint; I still need to confirm that. I also need to check that no SLIDER_COMMAND member is itself 0, or Disable would collide with a real command.

Other pieces move alongside this one. The OptionManagement enums gain the aliases these screens use: module, proxy, protocol, outgoing-authentication and user-category names. The connection-test dialog gains its Mail/FTP TestType. The FTP profile page switches to SOLLATRA.FTP and to Glossary.ID strings. Further screens probably still reference names I have not yet checked.

A test should confirm that the help-topic values are all distinct, and that Nonuse is -1 and Common is 0. It should check that each pedal command equals its SLIDER_COMMAND counterpart, and that Disable is 0 and not equal to any slider command. Beyond that, the option screens and wizards building against the library is the real check.